The game test suites each carry their own private-field reflection helper, and the helpers do not agree. Starbeam's version only looks at the object's own type, so inherited fields fail. Santa Dash keeps its own polling loop just to get a timeout message. Test code should have one shared way to read private state, including fields from base classes, and one wait helper that says what timed out.

Right now Bundle.Field only reads instance fields declared on MasterMenu itself, using GetField with NonPublic and Instance. Starbeam's local Private does the same against the object's runtime type, so a field declared on a base class returns null and then throws. SantaDashTests has a better Get that walks BaseType with DeclaredOnly and throws MissingFieldException when nothing matches. I'll move that walking version into Bundle as a public static Private, rebase Field onto it, and delete both local copies. Field then looks the name up starting from Game's runtime type, which is probably MasterMenu, so existing callers should behave the same. I'm keeping the DeclaredOnly walk rather than adding FlattenHierarchy, because FlattenHierarchy only reaches static members and does not pick up private fields from base types.

Bundle.Until only asserts a bare true, which is why Santa Dash wrote its own loop with a message. I'll add a what parameter, defaulting to "the state", and put it in the assertion as "timed out waiting for ...". Existing callers stay the same. Santa Dash's Launch helper can probably go in favour of b.Start(1). A test should read an inherited field through Private and should check that a missing name throws MissingFieldException.